When the patch catalogue tab is left while a load is still running, the poll timer can still be created after the component is disposed. It then keeps reloading a component that is no longer on the page. Once the tab is closed, no new polling should start.

At present, Dispose only disposes _yokla if it already exists. The loading method sets _bekleyenVardi and creates the timer whenever there are pending items and _yokla is null. The load is async, so a YukleAsync that began before the user left the page can reach that check after Dispose has run. At that point _yokla is still null, so a new timer is created, and nothing will ever dispose it. It then calls the reload through InvokeAsync on a dead component.

I am adding a _kapatildi flag. Dispose sets it before disposing the timer, and the creation condition also requires that it is not set. Nulling _yokla would not help, because null is exactly what permits creation. A test should dispose the component while a load with pending items is still in flight, then complete the load and check that no timer ticks or reloads follow.